Several core types in the QuickBooks transaction code have names that say nothing: the exception thrown for version and validation errors, the base type for record fields, and the list-reference field used for refs like Template, Customer or Terms. Their names hide what they do, which makes the transaction classes hard to read and maintain. Give these types descriptive names that say what they are. Behaviour and error codes must stay exactly as they are.

In this transaction class the price-level methods call ap with "4.0" and throw error 752 when the QBXMLVersion check fails. The sub-field lookup calls this.a.a and catches that same exception type to fall back to this.a.c. The public field no holds the TemplateRef reference. All of these use opaque type names: ibq41ao for the exception, ibq41ae for the list-reference field, and, in sibling classes, ibq41w for the element array assigned to k. I'm renaming them to ComponentException, ListReferenceField and QBElement. The new names describe what the types are, so the invoice, deposit, sales-receipt and sales-order classes read plainly. Wrapping or subclassing the old types would leave two names for one thing, so a straight rename across every usage is cleaner.

This is a rename only. The 752 and 999 codes, the message strings, the constructor arguments and the catch-and-fallback logic stay as they are. The catch in the sub-field lookup matters most: it has to name the same type that this.a.a throws, or the fallback to this.a.c silently stops working. So every other reference to the old names in the project still needs checking, including the type declarations themselves and any reflection or string-based lookups. After that the build should compile cleanly. A test should pin down that a QBXMLVersion below 4.0 still throws code 752 from the price-level paths, and that the sub-field fallback still returns the this.a.c value.